The level-loading loop in the Info class uses a terse counter name, `lc`, for the running level id across pages. It is hard to tell what it holds. Give it a name that says it is the level id, so the loop reads clearly and the behaviour stays exactly the same.

The loop walks every page, parses each page's JSON, and for each entry in `lvs` bumps a counter that starts at 0. It then passes the counter to the LevelInfo constructor, together with the page number `i+1`. The comment above says ids run on across every page starting at 1, which matches GetLevelById's id-1 lookup. So the counter really is the level id, but the name `lc` hides that. I'm renaming it to `levelId`. This fits the wider cleanup of cryptic locals elsewhere, such as `ci`, `cc`, `s`, `bs` and `hto`.

Nothing else changes. The start value, the increment before construction and the order of arguments all stay as they are, so ids still begin at 1 and keep counting across pages. The variable is local, so no other code needs to change. A test should check that the first level of the first page gets id 1, that ids continue without a gap into the next page, and that GetLevelById(n) returns the level with id n.